When a graph has no settings file yet, the program writes a default one, but that file does not follow the layout the settings reader and WriteGraphSettings use. The Y-axis count and the flags stored for each axis differ, the number of X-axis blocks differs, the view parameters are stored only for graph AX, and the voltage-plot choice is not stored at all. A fresh graph therefore loads misaligned values. The default file should match the normal layout exactly for every graph. It should also be possible to log an error by passing only the message.

CreateGraphFile currently writes one Y block per trace, from 0 to GlobalsMod.PT.TotalTraces, with three True flags before YMax. It writes the same number of X blocks, although the comment says the PT has only one X axis. It appends PT.ViewParameter1 and ViewParameter2 only when I = AX. The reader for this file reads Y axes 0 to 2, the left and both right axes. For each one it reads NMeas, ShowUpperLimits, ShowLowerLimits and YAutoScale, then YMax, YMin, YVisible and the two 200-character strings. It then seeks to byte 10000 for X1Visible, reads a single X block, and ends with ViewParameter1, ViewParameter2 and PlotVData for every graph. Any file made by CreateGraphFile is read out of step from the first Y axis onward. For any graph other than AX, the tail of the file is missing.

I want the default file to follow the same layout as WriteGraphSettings. The Y loop runs 0 to 2 and writes four flags, with YAutoScale defaulting to False. The X loop covers axis 0 only. Both view parameters and PlotVData are written for every graph. I will not tie the loop counts to TotalTraces, because the layout is fixed by the three Y axes and one X axis, not by the trace count. The Y block written before byte 10000 also gets smaller, so it still fits before X1Visible. PlotVData is written from its current global value; a global default is probably fine here. I also want LogError callable with only a message, so ShowMessage becomes optional with a default of False, and ChNum and BlkNum default to 99.

A test should delete or hide a graph's settings file, let ReadGraphSettings create and read it, and check the result. YMax should be 10, YAutoScale False, the view parameters 10000, and X1Visible should be read from byte 10000. The test should do this for AX and for another graph, so that the tail fields are checked as well.